The grid-fitting code in the shape input script is hard to follow because its local names don't say what they hold. The fitted-check method uses a generic flag name. The highlight and fit routines split each child's "row-col" key into an array called `str`, then parse it into `index` and `childIndex`. Those values are really a grid row and column. Anyone reading or changing the grid indexing has to work out that mapping each time. The locals should clearly name what they hold, and the behaviour should stay exactly the same.

Right now `IsAllChildFit` walks `childFittedKey`, clears a flag called `isFitted` on the first empty key, and returns it. The method just above `FitShapeToGrid`, which takes an `isHighLight` argument, splits each key on '-' into `str`. It parses `str[0]` into `index` and `str[1]` into `childIndex`, then sends "SetHighLight" to `GridManagerScript.Instance.grid[index,childIndex]`. `FitShapeToGrid` repeats that parsing. It uses the pair to set `clearanceGrid[index][childIndex]` to 1, clear the cell's highlight, move the child onto the cell's position with z set to -3, and store the child in `fittingGrid`. The problem is `childIndex`. The loop variable `i` is already the child index (the child is looked up by name `i`), so `childIndex` reads like it means the same thing when it is actually the column.

I'll rename the split array to `cell`, the parsed values to `row` and `col`, and the flag to `isAllChildFit` so it matches its method. I'm keeping the rename local on purpose. Pulling the split-and-parse into a helper that returns both values would remove the duplication, but it changes the structure. A plain rename is easier to check as behaviour-neutral. Every renamed local is used only inside the method that declares it, so nothing outside the file is touched, and field names such as `childFittedKey`, `clearanceGrid` and `fittingGrid` stay as they are.

The edge cases don't change. An empty key still makes `IsAllChildFit` return false and stop at the first one. A piece with no children still counts as fitted. `int.Parse` still throws on an empty key, so the highlight and fit paths must still only run once every child fits. The comments already say this and still hold after the rename. The access order is unchanged: row first, column second, for both the 2-D `grid` and the jagged `clearanceGrid`.

There's no new behaviour to test. The useful check is regression. Drop a shape whose children all land on cells and confirm each (row, col) is marked 1 in `clearanceGrid`, loses its highlight, and holds the right child in `fittingGrid`. A partially placed shape should make `IsAllChildFit` return false.